The OID-to-algorithm mapping treats SHA-384 algorithm identifiers as "RSA-SHA512". The identifiers for SHA-384 (ECDSA with SHA-384, plain SHA-384, RSA with SHA-384) should map to "RSA-SHA384". That way signatures or digests using SHA-384 are handled with the right hash, not SHA-512.

The switch maps algorithm OIDs to names. The group 1.2.840.10045.4.3.3, 2.16.840.1.101.3.4.2.2 and 1.2.840.113549.1.1.12 is the SHA-384 family: ecdsa-with-SHA384, the bare SHA-384 digest OID, and sha384WithRSAEncryption. Today it returns "RSA-SHA512", the same as the following group (…4.3.4, …4.2.3, …1.1.13), which really is SHA-512. The comment even states that both groups return SHA-512, so the collapse looks intentional but is wrong. Anything that hashes with the returned name would compute a SHA-512 digest where a SHA-384 one is expected, so verification or comparison fails.

The fix is to return "RSA-SHA384" for that group and update the comment to match. I am not merging the groups or reordering cases. Whatever consumes the returned string probably needs a look to confirm it accepts "RSA-SHA384". A test should pin each of the three SHA-384 OIDs to "RSA-SHA384". It should also check that the SHA-512 OIDs still map to "RSA-SHA512".